The test classes each carry their own copies of the same helpers. WinsockTests, VideoTests and StartScreenTests each have a DoEvents-based wait-for-condition, a free-port finder and similar utilities. I want one shared set of these in the test project so that fixes and extensions happen in one place and the tests stay consistent.

WinsockTests currently defines its own private WaitFor, which pumps Application.DoEvents every 10 ms until a condition holds or 5 seconds pass. It also defines FreePort, which opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. VideoTests has byte-for-byte the same pair. StartScreenTests has its own Ctl, Res, ClickCell and Answer. A shared FormDriver class now holds all of these as public shared members. Its WaitFor keeps the 5-second default but also takes an optional seconds argument.

For this file, the simplest fit is to delete the two private copies and import Tests.FormDriver. That way the existing calls to WaitFor and FreePort resolve unchanged, with no qualifying prefix. I need to check that nothing else in WinsockTests relies on a differently named local helper. I should also check whether the System.Net, System.Net.Sockets and System.Threading imports are still needed here. The tests themselves do not change; the existing Winsock cases should still pass with the same 5-second wait behaviour.